The PDF text code's state machine accepts an input sequence that it should reject. From one particular state, an input of character class 7 moves to state 10 instead of ending the match. This merges text that belongs in separate clusters, so shaping and layout of that text in exported PDFs can be wrong. In that state, a class 7 input should end the current match, as it does in most neighbouring states. All other transitions should behave exactly as they do now.

The table is a jagged array of sbyte rows with 12 entries each. Each row is a state and each column an input class. The value is the next state, and -1 means no transition. The faulty row sends column 7 to state 10 and columns 9, 10 and 11 to states 17, 1 and 18. Most rows nearby have -1 in column 7. The exception is a row two below this one, which moves to 19 on that class. Because of the 10, a class 7 input arriving in this state keeps the match going. It gets pulled into the current cluster when it should start a new one.

The fix is to set that entry to -1 and leave the row's other entries as they are. I could instead special-case this state and input in the code that walks the table. That would split the grammar between data and logic and make the table harder to trust. The table is the specification, so the correction belongs in the table. I also have to confirm two things elsewhere. First, state 10 must still be reachable from other states that really need it. Second, the consuming code must treat -1 as ending the match and not as an error. I expect both hold, but I still need to check.

A test should feed input that reaches this state and then a class 7 character, and assert that the match stops before that character. It should also check that classes 9, 10 and 11 from the same state still lead to 17, 1 and 18.